In the History component, when loading history data fails, the error is silently swallowed. The user sees no message and the count can stay stale from an earlier load. Failures should reset the count and show an error alert, but only when a PVS map is loaded.

Right now the loading routine wraps its work in a try with an empty catch (Exception). Any failure disappears silently, and totalCount keeps whatever value it had before, so the UI can show a count that no longer matches what was loaded. I want to capture the exception, set totalCount to 0, and surface the error through the project's AtlasDialogService using AlertIfError. That means injecting the service alongside the existing userContainer and pvsmapManager injections. A dedicated service keeps the component consistent with how errors are probably reported elsewhere, and that is better than hand-rolling a message.

I only alert when ReportStateContainer.IsPVSMapLoaded is true. Without a loaded map, a failure is probably expected, and a popup would just be noise. The existing finally block still runs after the catch, so any cleanup there is unaffected. A test should check three things. After a thrown error, totalCount is 0. An alert appears when a map is loaded. No alert appears when no map is loaded.